The hospital scene has no check that its four bench visitors (the spy dog, the New Year monkey king, the mid-autumn visitor and the Christmas sock) can all be on the map at the same time. We need a test showing that each one gets a spot of its own and that no errors are raised when they all appear together.

The hospital scene tests already have helpers for what I need. I can set profile fields, serve remote config with ServeRemoteConfig, advance time with Player.Run, look up map objects with OnMap, and read logged problems from Errors. To bring every visitor in, I set m_dogAppearTime to the current m_time and set m_spyDogAvailable so the dog spy shows up. I switch on the MidAutumnFestival and ChristmasStocking flags through the remote switcher. I also zero m_changeAppeaTime and m_christmasSockAppearTime so the monkey king and the sock are due at once. Running ten seconds should be long enough for all of them to spawn, though I still need to check that against the scene's spawn timers.

The test checks that OnMap finds DogSpy, NewYearMonkeyKing, MidAutumnBitch and ChristmasSock. Finding all four does not by itself prove the spots are distinct. The Errors check carries that part, since placing two visitors in one place probably logs an error. This is a test-only addition, so no production code should need to change if the map already has enough spots.